When a sale closes, the fiscal-document record is written for the wrong transactions. Storno and partial-storno transactions that lack valid closing and document values are skipped, while ordinary sales without those values are still written. The reverse is wanted, so each printed receipt links correctly to its document.

The check before the block that builds cmdSqlTransFiscal enters the block in two cases. The first is when t.DeleteType is neither StornoTransaction nor StornoPartialTransaction. The second is when both valClosingNum and valBil are greater than zero. So every ordinary sale goes in, even without a closing number. A storno only goes in when those values happen to be set. The sense of the DeleteType test is inverted. I think the intent is that storno and partial storno always get their record, and any other sale gets one only when the printer returned usable closing and document values. This probably matters for the new close variants, where each payment should map to its own RT document number. I am making the smallest fix: flip both comparisons to equality and join them with OR, rather than rewrite the block. That keeps the valClosingNum/valBil branch and the closeFDcode/closeFDprg parsing unchanged.

The edge cases to watch are a storno with zero closing values, which now enters the block, and an ordinary sale with a zero value, which now does not. I still need to check what the block does in each case, and whether anything downstream relied on ordinary sales always being recorded. A test should cover three cases. A normal sale with a returned document number produces the expected record. A storno is recorded. A plain sale with no closing data is not recorded.